The physics objects built from a polygon outline misbehave in several ways. If no outline can be traced from a texture, initialisation quietly returns and leaves the object with no body, origin or box, so the failure only shows up later somewhere else. The decomposition error text never reaches the caller. Objects built from a list of vertices get one loose body per shape, placed at the world origin, and their main body is never assigned. The box offset mixes physics units with pixels. Each object should end up as one correctly placed body, and failures should surface where they happen.

Today CompositeDecompose takes its error string by value. It can assign "" or a message, but the caller's errorOutput never changes, so the texture Init cannot report why decomposition failed. Making the parameter out fixes that. Both call sites, the main decompose and the second one that feeds SerializeVertsMethod, need out added as well.

The vertices-based initialiser loops over the decomposed shapes and calls BodyFactory.CreatePolygon for each one. It passes a hard-coded density of 100.0f and Vector2.Zero as the position. It ignores the density and position it was given, and it never sets Body. Anything that later reads Body, such as Draw, the box computation or friction, would probably fail or act on a stale value. The texture overload already builds a single body from all the shapes, so I'll follow it here. I'll call CreateCompoundPolygon with the real density and ConvertUnits.ToSimUnits(position), assign it to Body, set BodyType and Friction, and add it to bodies. Keeping one body per shape is the other option. I'm not taking it because the shapes would not move together, and there would still be no single Body. When drawTexturePath is non-empty, I'll also set DrawTexture from it, so the Draw override can use it instead of Texture.

In the texture Init, a failure in PolygonTools.CreatePolygon is caught, and the method just returns. The code's own comment admits that this leaves Body, Origin and Box unset. Returning a half-built object is worse than failing. I'll rethrow inside the catch so the caller sees the error at construction. I still need to check which callers build these objects from textures and whether any of them relied on the silent return.

BoxPositionOffSet subtracts Box.X and Box.Y, which are in display pixels, from Body.Position, which is in sim units. The offset is therefore wrong by the conversion factor. Converting Body.Position to display units before truncating makes both sides pixels. This matches the zone code, which now truncates after conversion rather than before.

Tests should check four things. A vertices-built object should have a non-null Body at the converted position with the given density and friction. An untraceable texture should make Init throw. A failing decomposition should leave the error string non-empty. BoxPositionOffSet should equal the pixel distance from the body to the top-left corner of its box.